The ViewXY rendering code calls its renderer through short, meaningless method names such as xwzal, xwzea and xwzfi. Reading the frame setup, the overlay clip handling or the redraw and data-cursor guards, nobody can tell what the renderer is asked to do. The same calls already carry descriptive names in other parts of the chart code, such as the Smith view. I want these call sites to use those same descriptive renderer names, so the code reads consistently across views. Rendering behaviour must stay exactly as it is.

At the start of a ViewXY frame the code calls m_rd.xwzal(), then qodpo with the stencil option and ibiis(), before it returns early if there is no view or no axes. Later it stores m_rd.xwzea() as fullBounds and passes that to SetClipRect for the overlays. Two guards test m_rd.xwzfi(). One decides whether the redraw-request flags (lmtjv, m_map.naupz and the rest) are cleared. The other decides whether the data cursor is drawn at the last mouse position. None of these names says anything. SetClipRect already has a readable name right next to xwzea, which makes the contrast obvious.

The renderer's readable API is already in use elsewhere. The Smith drawing code calls m_rd.GetClipRect() and SetClipRect. The main chart loop changes its own xwzfi and xwzed checks to IsUsingHardwareRendering and GetDeviceState in this same pass. So xwzal becomes EndRenderWPF, xwzea becomes GetClipRect and xwzfi becomes IsUsingHardwareRendering. I match the names the rest of the codebase uses instead of adding local wrappers or aliases. That keeps one vocabulary for the renderer. qodpo and ibiis keep their names here, because I have no agreed name for them yet. Whether EndRenderWPF is really the right meaning for the first call of a frame still needs a look against the renderer, since the name reads oddly at that position.

The file also gets a using alias binding MessageSeverity to ElvaRo.WPF.BindableCharting.MessageSeverity, the same as in the main chart file. It probably resolves an ambiguity between two MessageSeverity types now that more namespaces are in scope. This is a pure rename: no argument, condition order or null check changes. The short-circuit order in both guards stays m_rd != null first, then the hardware check, then the view and map members. That means the behaviour on a missing renderer or lost device is unchanged. Every other caller of the old method names across the project has to move in the same pass, or the build breaks.

A test should confirm the following. A ViewXY frame renders identically. The redraw-request flags are cleared only when the renderer reports hardware rendering and every map buffer exists, and otherwise stay set. The data cursor draws only when it is visible, lmtjb is set and hardware rendering is active. The overlays still draw with the clip set to the rectangle returned by GetClipRect.